Tidy up CameraViewModel. Its summary comment refers to the class itself instead of saying what it models. The camera field and property spell out the full Backend.Models.Camera namespace. The sort-key getter keeps a pointless temporary. Readability improves, and behaviour stays the same.

The class summary says "The ViewModel for CameraViewModel", which is circular and tells a reader nothing. I'll say it is the view model for one camera. The private _camera field and the public Camera property both use the fully qualified LanvoRa.TrafficCams.Backend.Models.Camera. Inside a class that also has a member named Camera, the short name could bind to the property rather than the type. I need to confirm that the file has a using for the Backend models namespace, or add one, and that the compiler resolves the short name to the type in both places. The "Color Color" rule in C# should allow it.

The getter near line 194 stores Camera.Location in latLong for the latitude but reads Camera.Location again for the longitude, so the temporary buys nothing. I'll inline both reads. The result is still latitude plus 0.25 times longitude, and a null Camera or Location still throws just as before. A quick test that compares this value for a known location before and after the change is enough to confirm nothing shifted.